The test that collects translation tags from the program's C# sources looks for them under a source folder named "001_RMSCONFIG", which no longer matches the repository layout now that the project lives under "RMSCONFIG". Without the fix, the tag coverage checks stop seeing the real sources. Point the scan at the current project folder.

ProgramTags builds a path from RepoRoot() plus "001_RMSCONFIG" and "src", lists every file under it recursively, keeps the ".cs" ones, and pulls out every quoted string that starts with Common, Errors, Sentences, AuditTrailNames or NetVery followed by a dotted key. The project folder has been renamed to "RMSCONFIG", so the hardcoded segment points at a directory that probably no longer exists. Directory.GetFiles would then throw, or read stale sources if an old copy lingers, and the tag checks would fail or quietly pass. The smallest fix is to change that one segment and leave the regex, the extension filter and Distinct alone.

I could derive the folder name from the test assembly or search for the project, but a literal fits how RepoRoot is already used here. Other places in the tests or build scripts may still refer to "001_RMSCONFIG" and need a look. A test should confirm that ProgramTags returns a non-empty set, so a wrong path cannot make the coverage check pass by finding nothing.